Across the util helpers, many methods put a result into a local variable and return it on the very next line. This adds noise without adding meaning. In the date helpers, GetDiffMonths and GetNowSeconds should return their expressions directly, and their results must stay exactly the same.

GetDiffMonths computes the year difference times twelve plus the month difference. It stores that in a long named diff, then returns diff. GetNowSeconds reads DateTime.Now into a local and passes it to GetSeconds. Neither local is used twice or aids debugging. The same pattern runs through the sibling helpers: hex parsing, byte encoding, the BCC wrappers, the distance functions and the timer callback. So I am collapsing them all in one consistent sweep rather than leaving some behind.

The arithmetic in GetDiffMonths is done in int and widened to long on return. That is the same as the existing assignment to a long local, so the result is identical. GetNowSeconds still reads the clock exactly once. I would not also tidy GetDiffDays or the digit-building helper, because the scope is limited to these pointless temporaries. A test should pin GetDiffMonths across a year boundary, for example December to January giving 1. It should also check that an earlier second date gives a negative value.